Source comments across the codebase cite architecture decision records by number, for example ADR-0151 and ADR-0139 in the camera move helpers. Those numbers mean nothing to a reader of the code. The comments should stand on their own and explain the behaviour without pointing at record numbers.

In CameraMoves, two comments end with a record number. One is the note on the DollyIn case that a Z key moves the camera along its own axis. The other is the summary of NeedsDepth, which says whether a move needs the camera's depth. Each sentence is already complete, and the parenthetical only tells the reader to go look something up elsewhere. A reader without those records gets nothing from the number, and the reference can go stale when records are renumbered or superseded. I'll drop the parentheticals and keep the wording. I won't rewrite the comments to restate each decision, because the remaining text already says what the code does.

This is comment-only. NeedsDepth, the switch over CameraMove, and the Vertigo counter-zoom keep their exact logic, so no test has to change. The same cleanup applies to the other files I'm touching: CameraMath, CameraFocus, Skinning, StrokeMesh, StrokeGroupMesh, LocalStore and StoreMigrations. Where removing the number leaves a trailing fragment, I'll reflow the sentence so it still reads cleanly. After that, a search for "ADR-" should probably find nothing left in source comments.